Several gameplay scripts use local and field names that hide their purpose or mislead. In Miner's blast effect, for example, a variable holding each enemy unit is called `tower`. Rename these so each name says what it holds and the code is easier to read, with no change to game behaviour.

In Miner's doEffect, the loop over `enemies` casts each `enemies[k].unit` to Destroyable and stores it in a local named `tower`. If the cast succeeds and the unit `isAvailable`, it calls MakeDamage with `damage` scaled by BattleManager's DamageFactor for the player index and card country. The unit is any Destroyable enemy, not necessarily a tower, so the name misleads anyone reading the blast logic. I'm renaming it to `enemy` and leaving the cast, the null and availability check, and the damage expression untouched.

This is part of a wider naming cleanup. The same approach goes into Tower's nearest-target search (`_curObjAux` becomes `nearest`, `_test` becomes `distance`), clickCards' `z` becomes `availableOil`, and Troops' `tmp` and `removeBadPoints` become `toWaypoint` and `badPointsRemoved`. Nothing else should reference these locals or private fields. No behaviour changes, so the existing gameplay checks apply: miner blasts must still damage only available Destroyable enemies, by the same amounts.